Asking for context help, whether by the keyboard handler or by clicking the help entry in the context menu, throws a NullReferenceException when no control on the form currently has focus. It should simply do nothing in that case. The same crash happens on many forms across the application, so they all need the fix.

Both help handlers in this form begin by checking this.ActiveControl.Tag or this.ActiveControl.Parent.Tag to decide which help topic to open. ActiveControl is null when nothing on the form has focus, and a context-menu click is probably one way to reach that state. The very first member access on ActiveControl then throws. The fix is to test that ActiveControl is not null before anything else. I wrap the existing Tag/Parent.Tag condition in parentheses and join it to the null test with a short-circuiting AND. That keeps the present behaviour whenever a control is focused, and when nothing is focused the whole block is skipped and strTag stays empty.

I am not rewriting the body of either handler. It still dereferences Parent and Parent.Tag without checks, and changing that would widen the scope. The identical condition exists in many other forms and user controls, so each one gets the same guard. A test should call help with no active control and assert that nothing throws and no topic opens. A second test should confirm that a focused, tagged control still resolves its tag.